In the receiving grid, the tax column's cell editor uses unit-price precision. Its footer totals and the other amount columns use amount precision. So tax is entered and displayed with different decimals than it is summed. The tax column should use the same amount precision as the other money columns.

Right now colTotalAmountdecimal and colAmountdecimal get their editors from gvReceiving.CreateNumericPoint with E_NumericPoint.UAmt. colTaxdecimal is the exception and gets E_NumericPoint.UPrc. The comment even admits this: the tax editor uses price precision while its footer sums use AmountPoint. Tax is an amount, not a unit price. With UPrc, a user can probably type or see more (or fewer) decimals in a cell than the footer total shows, and the numbers won't reconcile visually.

The fix is to switch the tax editor to UAmt and reword the comment so it says the editor matches the footer's AmountPoint. Changing the footers to price precision would be the wrong way round, because every other amount column already uses UAmt. The call still sits inside the same try/catch, so error handling doesn't change. A test or manual check should confirm that tax cells accept and display the same number of decimals as the amount columns and the tax footer total.